The enum for raw unit kinds that a lock reports is called just `b`. That tells a reader nothing, so the mapping code that returns `(byte)b.Lock` and similar values is hard to follow. Give the enum a meaningful name so its purpose is clear wherever it is used, without changing any values.

The mapping method in partial class `d` turns a numeric rawType into a byte. 0 gives Lock, 1 WallReader, 2 GuestNode, 3 GuestLock and 4 WallReaderSC. Any value other than 5 falls back to WallReader, and 5 gives EcoNode_v07_DELTA. Every branch casts a member of the enum `b` to byte. The enum already carries a doc comment naming MapRawUnitType in d.3.cs as its user. The single-letter name is the only problem. I rename it to RawUnitType and update each reference in this method. This is a straight rename: the members and the byte underlying type stay as they are, so every returned byte is unchanged, including the fallback.

I also have to find any other references to `b` across the project and update them. Because `b` is a very short name, a plain text search will be noisy, so a compiler-driven rename is the safer way to catch them all. A test only needs to confirm that inputs 0 through 5, plus one out-of-range value, still map to the same bytes as before.